The lesson-hour attendance page no longer builds. The shared enumerations it relies on have been reworked: the attendance codes for absent, excused and present, and the SMS message type used for parent and student notifications, now go by different member names. Several other pages hit the same breakage. I want this page compiling again against the current definitions. The grid must still pre-select the right radio button for each stored code, save the right code for each choice, and send attendance SMS messages with the equivalent message type. The page must behave exactly as before.

The page uses the attendance code enumeration in two directions. When a grid row is bound, it reads DevamsizlikKodID from the data item, casts it to DevamsizlikKodlari and checks one of four radio buttons. Gec maps to gecRbl, Yok to yokRbl, Izinli to izinliRbl, and anything else falls through to varRbl. When the form is saved, a nested conditional turns the checked radio back into a code string. Late gives the Gec integer, absent gives the Yok integer, excused gives the Izinli integer, and nothing checked gives an empty string. Unchecked rows are still written to the XML parameter with the Mevcut code, so the stored lesson shows the student attended. Separately, every SMS the page sends passes SMSMesajTipleri.Normal to sendSms. That covers the parent messages built from the OgrenciYakinID phones and the student messages from getStudentPhoneItems.

The shared enums have changed underneath the page. Yok, Izinli and Mevcut are gone from DevamsizlikKodlari, and Normal is gone from SMSMesajTipleri, so every reference fails to compile. Other pages show the same pattern. The grade-notification SMS page moves to new MesajGonderimTipleri names, and a student page moves from SMSMesajTipleri.Bilgi to Ozel. This is a project-wide rename and not something local to this page.

My plan is to point each reference at its counterpart in the current enumerations. Yok becomes Devamsiz_Tam, Izinli becomes Izinli_Tam, Mevcut becomes Bos, and Normal becomes Ozel. I will leave a short trailing comment naming the old member, so a reviewer can trace the mapping. I considered replacing the enum references with raw integers, since the code already casts to int and calls ToString. That would hide the intent and break silently on the next renumbering, so I am staying with named members. Gec still exists, so its branches stay as they are.

The binding side and the saving side must change together. If only one moves, a code saved from the yokRbl radio would not re-check yokRbl on the next load, and the row would quietly fall into the varRbl default. One point probably needs a look: whether the new members keep the old integer values. Existing rows in the database hold integers, so a renumbering would change how historic records display. Bos also reads as "empty" rather than "present". I should confirm against the enum definition that it is the intended code for an attended student and not a separate "no record" state. Similarly, Ozel should be checked to be the type the SMS layer now expects for these attendance notices, because other pages use it where they previously used Bilgi.

Nothing else in this file seems tied to the old names beyond these spots. The parent and student SMS calls at the later locations are the same pattern repeated. The send-mode values SifresizGonderim and SifreliGonderim keep their names here. The rest of the project still has to be swept for other uses of the removed members.

A test should pin down the round trip. Bind rows whose DevamsizlikKodID is each of the late, absent and excused codes, and check that the matching radio is selected; an unknown code should select varRbl. Then save each radio choice and assert the exact integer string written as DevamsizlikKodID. Confirm that an unchecked row is written with the present/empty code together with its Aciklama. Finally, assert that the SMS manager receives the Ozel message type for both the parent and the student paths.